The path to the repository's stubs folder is worked out separately in the shared test harness, for the Real-ESRGAN stub, and again in the payment tests, for the TRON stub. Test code should resolve that folder once and reuse it, so every stub lookup agrees and a future layout change is made in one place.

Right now the Harness constructor builds the realesrgan setting by taking AppContext.BaseDirectory, walking up four levels with "../../../../stubs/realesrgan-ncnn-vulkan", and normalizing it with Path.GetFullPath. PaymentTests repeats the same climb to find the stubs folder before starting node on tron.mjs. The relative hop encodes an assumption about where the test output folder sits relative to the repository root, and having it written twice means the two copies can drift apart. I'll expose one public static readonly Stubs field on Harness. It is static because PaymentTests needs the path before it builds its Harness: it has to start the TRON stub first to learn the port it passes in as extra settings.

The realesrgan setting then becomes Stubs combined with the executable name, and the resolved path doesn't change. In PaymentTests I'll start tron.mjs from Harness.Stubs. While I'm there, the transfers file path can become a readonly field initialized inline instead of a local that is copied into a get-only property. No test needs to pin anything new; the existing payment and upscale tests still have to find their stubs.